Each time the preferences dialog is opened and closed, its view model stays alive. The settings store keeps a reference to the dialog's change handler forever. Closed dialogs should be released and stop reacting to settings updates, so that repeated opening does not pile up memory and stale handlers.

The view model's constructor subscribes Meta_MetaItemChanged to meta.FieldUpdated, and nothing ever removes it. A comment in the constructor already says this: the store holds the handler, so every dialog instance stays reachable as long as the store does. The view model could implement IDisposable or use a weak event pattern instead. A plain internal Unsubscribe method is smaller, and it fits how OpenPreferencesCommand uses the dialog. That command creates the view model, shows the window modally with ShowDialog, and can call Unsubscribe as soon as ShowDialog returns.

Unsubscribe resolves SettingsStore through ServiceLocator. This assumes `meta` in the constructor is that same singleton, and that still needs checking, because removing a handler from a different instance does nothing. Unsubscribing twice is harmless. Any other place that constructs this view model probably needs the same call. A test should open and close the dialog, raise FieldUpdated, and check that the handler does not run and that the instance can be collected.